The item details screen no longer fits the reworked shared enums. The window type and several item types it refers to have been renamed or folded together, so the screen cannot build against the current shared types. The screen should build again and keep its behaviour under the new names. The info label should show for chest items. Common items should get the "You can get 1 common item!" message in the cyan-blue colour, except currency items. The screen must still register and open as the item details window.

The screen reports its WindowType as WindowType.ItemDetails and opens itself through GameController.Instance.GUI.Show with the same value once the widgets are filled. It hides ItemInfo for anything that is not ItemType.CraftingRecipe. It gives the common-item message and the Lerp of cyan to blue at 0.20 to Common items, but leaves out the Mine, ProductionItem and GoldBasic types. The shared enums now use different names. The inventory screen already reports WindowInventory, and it treats Chest where RNG used to be. The shop slot now singles out only SoftCurrency and HardCurrency as the items that keep their label colour. So the old identifiers here no longer exist.

I'll map each old value to the new one with the same meaning rather than add alias members to the enums, because the other screens are moving to the new names too. The window type becomes WindowItemDetails in both the property and the Show call. The two must stay identical, or the GUI probably would not match the window it opens. The recipe-only info label moves to Chest. The resource-like exclusions in the common-rarity check become the currency types. Currency items are what the shop also keeps apart from rarity colouring.

A test should check four things. A Chest item keeps ItemInfo active, and any other type hides it. A Common, non-currency item shows "You can get 1 common item!" in roughly (0, 0.8, 1). A Common SoftCurrency or HardCurrency item does not get that message. The window opened by Show is the same type that the screen reports.